The program entry file does not build cleanly: the bare name Settings is ambiguous between the generated properties settings and another Settings type in the project. The application folder path is also not known when Main starts, so code reaching it early cannot rely on it.

The file imports QUADARIO.MyCall.App.Properties and other QUADARIO.MyCall.App namespaces. Another Settings type also exists, QUADARIO.MyCall.App.Common.Settings, which other code names in full. So an unqualified Settings here is probably ambiguous and stops the compiler. Renaming every use in the file would be noisy. A using alias that binds Settings to the Properties one settles it in one place, and the existing references stay as they are. I still need to check that nothing in this file actually meant the Common one.

Main loops over args right away. Anything that builds paths during that loop, or soon after, needs mAppPath first. It is probably set later or not at all right now. I will set it first thing in Main, from Application.StartupPath plus Path.DirectorySeparatorChar, so it ends with a separator and callers can append file names directly. A test should check that mAppPath is set and ends with the separator before any argument is handled.